In the class lookup service, the rule for which table holds a class is written out twice: once when finding a class's node and once when renaming a class. The two copies can drift apart. I want a single definition so that lookup and rename always agree on where a class lives.

Today both ClassNodeOf and RenameClass work out the level the same way. If the element's parent is a CAEX class, the level is the Children of the parent's node, found recursively through ClassNodeOf. Otherwise it is the top ClassTable. A later change to one copy, such as new parent kinds, would make a rename look in a different table than the lookup uses. I pull this expression into a private LevelOf(XElement) that returns a ClassTable. ClassNodeOf then becomes LevelOf followed by TryGetValue on the name, with an empty name when CAEXNameOfElement is null. RenameClass calls LevelOf and keeps its early return when the level is null.

Behaviour should not change. A parent class with no node still gives null, and then both callers find nothing. Tests should pin down three cases: lookup of a top-level class, lookup of a nested class, and a rename under a parent class whose node is missing.